Some local variable names in the serial port helper code describe the wrong thing. In the string-sending path, the encodings are named as if they were Linux and Windows encodings, when they are really the runtime's default encoding and ASCII. In the port list sort, the flags are named as though they detect FTDI ports, though they test for any caller-supplied name. These names mislead anyone reading or maintaining the code. The names should match what the code actually does, with no change in behaviour.

In the string send path, the code takes System.Text.Encoding.Default and System.Text.Encoding.ASCII. It encodes the data with the default encoding, converts the bytes to ASCII, and passes the result to SendData. The existing comment already says this: characters outside ASCII go out as '?' rather than as multi-byte sequences. The variables are still called encLinux, encWindows and sendingMessageInWindows. Encoding.Default depends on the runtime and platform, not on Linux, and ASCII has nothing to do with Windows. So the names suggest a platform-specific translation that the code does not perform. I'll rename them to encDefault, encAscii and sendingMessageInAscii, so they match the comment and what the calls do.

In the COM port sort, the comparer checks whether each entry contains includingNameThatPutOnTheFront, ignoring case, and moves matching entries ahead of the rest. The flags are called aIsPortFTDI and bIsPortFTDI. That is only true when a caller happens to pass an FTDI-like string, and the parameter can be anything. Names like aHasFrontName and bHasFrontName say what is actually being tested.

These are local renames only. The calls, the conversion, the comparison logic and the return values stay the same, so I need no other edits beyond checking that each old name is replaced at every use inside its method. A test on the sort order would still be worth running: matching names go first and the others follow them. The same goes for a test that non-ASCII characters are sent as '?'. I'd expect both to pass unchanged.